Our SQL-building services take their Oracle date format masks, such as the DD_MM_YYYY mask used in to_date and to_char, from a class called EvteTec. The name says nothing about dates. A reader looking at a period-setup or settlement query cannot tell where the mask comes from or what else sits beside it. We want every query to take these masks from a place whose name makes their purpose obvious. The generated SQL, and so the behaviour of the period, freeze-date and date-range lookups, must stay exactly the same.

In this service every query that handles a date builds its Oracle format mask in the same way: it appends EvteTec.DD_MM_YYYY between quotes inside a to_date or to_char call. The document-header and claim-settlement range filters use it on :P_FROM_DATE and :P_TO_DATE. The period-setup lookups use it to format CLAIM_FREEZE_DATE, UNDWT_FREEZE_DATE and FREEZE_DATE, and to parse :ISSUE_DATE before the trunc(FROM_DATE)/trunc(TO_DATE) range check. The three freeze-date selects, two of which feed GetAdviceDate, use it too. The comment above the range filter says the incoming strings must be in DD_MM_YYYY format or to_date fails. So this one constant is the contract between the callers' strings and the database.

The trouble is the owner's name. EvteTec gives no hint that it holds date masks. Anyone checking whether a caller's string matches the mask has to find the class and read it. The other files that change along with this one use the same pattern, including DD_MON_YYYY_DASH for display columns. So the fix is a codebase-wide move of these references onto a clearly named date-format holder, not a change local to this file.

I keep the member names DD_MM_YYYY and DD_MON_YYYY_DASH and only change what they are qualified by. That keeps each query line readable as before and makes the change mechanical. I could inline the literal mask at each call site, and the project already does that in one place with 'DD-MM-yyyy'. But that would scatter the contract across dozens of strings and make a future mismatch easy, so I don't follow that pattern here. I also leave that existing literal alone, since touching it is a separate decision. I could leave EvteTec in place as a forwarding alias, but then both names stay in use and readers still meet the unclear one. Pointing every call site straight at the new holder is cleaner.

The key risk is the value. The new constants have to produce exactly the same mask text as the old ones. Otherwise the to_date calls on the bound parameters would start failing or misreading day and month for existing callers. Nothing else in these methods changes. The OracleParameter arrays, the parameter names such as ISSUE_DATE, ORG_ID and BRANCH_ID, and the single unnamed column that GetAdviceDate reads by index 0 all stay as they are. The claim variant still passes true so the open check uses claim statuses. The string concatenation of OrgId, BranchId and ApplicationId in the TK_PERIOD_SETUP_T lookups stays as it is. This is a rename and I keep it to that scope.

Every file that references EvteTec.DD_MM_YYYY or EvteTec.DD_MON_YYYY_DASH has to move together. That includes the GLApp period and provisional-receipt services and the ILCLaim lookup, and probably others besides. I will search the solution for remaining EvteTec date references once the edit is done. Whether EvteTec holds anything else, and whether the old members can then be removed, still needs a look.

A test should pin down the generated SQL text. For the period lookup by issue date, the claim-freeze select and the settlement range query, the built string should match what it produced before, including the mask between the quotes. A direct assertion that the new DD_MM_YYYY constant equals the old one's value would catch any drift in a single check.